The role-info panel code, and similar spots across the gameplay and UI scripts, is full of casts the compiler does not need. There are (Object) wrappers around null checks, (object) on string.Format arguments, (int) and (float) on values that already convert, (Transform) on RectTransform fields, and casts on results of Instantiate. The noise makes these files hard to read and review, and it hides which conversions actually matter. Please strip the redundant casts so the code reads like normal hand-written C#. In-game behaviour must stay exactly the same, including Unity's destroyed-object null checks, the level text and the exp bar fill.

The panel builds the season rank strings and fills the header: level text, exp bar and name-frame colour. It switches between the equip, perk, props, ghost and season-property tabs and draws equip slots with their quality effects and runes. Almost every Unity null check is written as (Object) x != (Object) null. Format arguments are boxed by hand, _roleLv is cast to int before every use, and the exp fill casts both operands to float. Prefab parents such as _perkRoot and _propFrame are cast to Transform. None of this changes what the code does. It only makes each line longer and harder to read.

The main thing I have to keep is Unity's overloaded equality. The (Object) casts call UnityEngine.Object's == operator, which treats a destroyed object as null. A plain field == null also calls that operator, as long as the field's static type derives from UnityEngine.Object. That covers _simRole, _ghostPanel, _seasonPropertyPanel, the _fxLegendQualiay fields, the Game_ItemEquip and Game_Item prefab lookups and the suit Sprite. These are probably all components, GameObjects or assets, but I still need to check each declared type. If any of them is an interface or a plain C# class, dropping the cast would quietly turn the check into a reference comparison. The same applies to (bool)gameItemRune: once the Object cast goes, the explicit bool cast still uses Object's implicit bool operator, because Game_ItemRune comes from an `as` on a Game_Item.

The numeric casts need the same care. Removing (int) from _roleLv is only neutral if _roleLv is already an integral type. If it is byte or short, the comparison and the `- 1` widen to int anyway, and "Lv {0}" prints the same digits. If it were a float or a custom wrapper type, the text and the index passed to getPlayerUpgradeExp could change, so I will confirm its type. For the fill I keep one float cast, on the divisor. That is enough to make the division a float division, so 300 of 600 still gives 0.5 and not integer 0. A zero threshold still behaves exactly as before. The (double) comparison on rEquipPower against the small threshold I leave alone.

The rest is mechanical. string.Format takes object arguments, so the boxing casts can go and the output is the same, including "{0:0%}". Debug.LogError takes object, so a string literal passes directly. AddRange accepts whatever GetAllCups returns, provided it already implements IEnumerable<string>. RectTransform derives from Transform, so Instantiate's parent parameter takes it without a cast. Assigning plain null to a GameObject field needs no cast, and _userData being object takes the string directly. I also drop `this.` only where I am already touching a line, rather than reformatting whole methods.

The same cleanup goes across other scripts. Casts like (GameObject) or `as GameObject` on Instantiate results can go where the argument is typed as GameObject, because the generic overload returns that type. Casts in getVal default arguments, (IDictionary) on a Dictionary, an explicit Component cast on a role's transform, and float fill computations in another exp display can be simplified the same way. In each case I check that the argument's static type really picks the generic or matching overload. Otherwise the non-generic Object-returning overload would stop compiling, or a different method would be chosen.

For verification, the project has to compile with no new overload changes. Then I check by hand: reopen the panel after the simulated role has been destroyed, and confirm exInit still makes exactly one sim player. Switch through all five tabs with the ghost and season panels both assigned and missing. Check the "Lv N" text, "Lv Max" and the bar fraction at a mid-level exp value. Also check that legend-quality effects are rebuilt when a slot changes quality and hidden when it has none.